Every call to UIAlphaFader's Fade and FadeFromCurrent has to pass the deactivate flag, even though most callers only want to fade a widget without switching it off afterwards. Callers should be able to leave that argument out and get the no-deactivate behaviour, so call sites stay short.

Both Fade and FadeFromCurrent begin by activating the game object through NGUITools.SetActive and take a trailing bool deactivate that decides whether the object is turned off once the fade ends. Because the parameter is required, every caller has to spell out false even in the common case where the fader should stay visible. I am giving deactivate a default of false in both signatures. That keeps the parameter order as it is, so existing calls that pass the flag compile and behave exactly as they do now. I prefer this to adding separate overloads, which would double the number of entry points for the same logic.

The default matches the no-deactivation case, so any call that drops the argument behaves like passing false explicitly. Other files probably get simplified by dropping the explicit false, and I still need to check those edits so that no call that currently passes true loses it. A test should confirm that calling Fade without the last argument leaves the object active after the tween, and that passing true still deactivates it.